CloneIfPossible in the serialization framework fails on two common inputs. A null parameter value throws, and an empty collection throws when the first element is read. Cloning parameter sets that hold unset values or empty lists should not crash. A null should come back as null. An empty collection should come back as an empty list that keeps the collection's element type where it can be worked out.

Today CloneIfPossible calls GetType on the value straight away, so a null throws before anything else happens, and the doc comment even says so. For enumerables it turns the value into a list of objects and reads objList[0] to choose the element type of the new list. That is also how acoustic pairs become read-only pairs. An empty collection has no first item, so it throws there. I'll return null early for a null input. For empty collections I'll return before indexing.

For the empty case I can't take the type from the first item, so I look for an IEnumerable<T> among the collection's interfaces and its own type, then build a List<T> of that T. If none turns up, for example with a non-generic collection, I fall back to List<object>. One edge case: an empty list of acoustic pairs becomes a list of the pair type, not the read-only pair type the non-empty path would give. I should check whether callers care about that. Tests should cover a null input, an empty generic list (the element type is kept), an empty non-generic collection (List<object>), and a string (still returned as is, not treated as a collection).